In the club UI sub-panels, a local list is named `_destroyedProfiles` with a leading underscore. That prefix is our convention for private fields, so the name misleads readers into thinking the list is panel state. Local variables should follow the normal local naming style, and behaviour must not change.

In the member-list refresh, the panel walks `_profiles.Keys` and finds profiles whose id no longer matches any entry in `clubData.Members`. It destroys their game objects and records the keys in a list called `_destroyedProfiles`. It then removes those keys from the dictionary in a second loop, because changing the dictionary while enumerating its keys would throw. That list is local to the method, yet the underscore makes it read like a field next to `_profiles`. The sibling panel that builds the clubs list has the same local name, and there the loop variable `clubProfile` is really a club and not a profile.

I'm renaming the local to `destroyedProfiles` and keeping the collect-then-remove pattern as it is. Switching to something like a `ToList()` copy of the keys is outside a naming cleanup. In the other panel I'll rename `clubProfile` to `club` as well. No logic changes, so existing behaviour tests should keep passing: stale profiles are destroyed and dropped from the dictionary, and in the clubs list, id 0 still gets no row.